When followX or followY is turned off on the advanced follow-target UI label, the disabled axis does not stay where it was. It takes a raw viewport coordinate and is then treated as a local position, so the label jumps. A disabled axis should keep the label's existing local value.

Right now, after placing the label with uiCamera.ViewportToWorldPoint, the code copies mTrans.localPosition back into pos for z and, of x and y, only for the axes that are followed. For a disabled axis, pos keeps its viewport value, which is roughly 0 to 1. The rounding step and the final assignment then treat that value as a local coordinate, so the label snaps toward the parent's origin on that axis. The comment even says the disabled axis keeps its viewport value, which is the mistake. The fix is to record mTrans.localPosition before setting transform.position, then pick, for each axis, either the new local value or the recorded one. z keeps taking the new local value as it does now. I'm using the same mTrans for both reads, so the captured value and the later one are in the same space.

A test should disable followX, set a known local x, move the target, and check that x is unchanged while y tracks the target. It should do the same with followY disabled, and check that enabling both behaves as before.